The customer order class still refers to old enum names, ENUM_CUSTOMER_ORDER_PHYSICAL_STATUS in the bulk slip status check and LANTAVIA.Enums.EnumRecordLock_Type in the unlock path. Related classes (sales order, manifest, purchase order) are moving to current names at the same time. Customer order needs to use the current names as well, so the project compiles consistently without changing how bulk slips are validated or how order locks are released.

In clsCustomerOrder the bulk slip validation passes typBulkSlip.StatusID through clsParamVar.GetEnum against "CUSTOMER_ORDER_PHYSICAL_STATUS". It then rejects slips whose status is Completed (message clsCustomerOrder_8) or Cancelled (clsCustomerOrder_7), using ENUM_CUSTOMER_ORDER_PHYSICAL_STATUS for those cases. The unlock routine resolves the lock type once into the shared _lLockTypeID via GetParamID("RECORD_LOCK_TYPE", , CStr(...CustomerOrder)), which depends on LANTAVIA.Enums.EnumRecordLock_Type. Elsewhere the project is settling on eCustOrdPhysicalStatus and eRecordLockType, as the manifest class is also moving to eRecordLockType.clsTMS_Manifest. So I retarget both references here instead of keeping aliases for the old names.

I only swap the enum names. The Select Case arms and the messages stay the same. I still need to confirm that eCustOrdPhysicalStatus.Completed and .Cancelled, and eRecordLockType.CustomerOrder, carry the same underlying values as the old members. CStr is applied to the lock value, so a different number would make GetParamID return a different lock type and break unlocking. A test should check that a completed or cancelled bulk slip is still refused with the same message, and that unlocking a customer order still resolves the same lock type ID.